UnitLevelUp exposes its unlocked unit ids only through the UnlockedIds property. Other code in the project probably now reads the same backing list under several other accessor names, and it will not compile until UnitLevelUp offers them. All of them should return that same list.

UnitLevelUp keeps a serialized List<string> named list. UnlockedIds returns it, and ContainsUnitTag, ContainsUnitId and ContainsUnitIcon check membership against it. Related files are being reworked alongside it. The hero and level key calls on the catalog are being renamed, a runa combo filter is being dropped, and the filter predicates in LevelUpManager are being renamed. So callers elsewhere probably expect a few more ways to reach this list: four parameterless methods and one property, under the names those callers use. Those names are unclear, but I will keep them exactly as the callers expect them.

I plan to add each one as a one-line expression body that returns the list field itself, not a copy. That matches UnlockedIds, so a mutation made through any accessor shows up everywhere. Copying would quietly change behaviour for any caller that edits the list. The existing members stay as they are. I still need to check which callers use which name. A test should confirm that every accessor returns the same instance as UnlockedIds.